The account maintenance view models, including the EntityAccountMaster start view model, carry many `using` directives for namespaces they no longer reference. The namespaces in question include Maintenance, Views and Lookups. This clutters the headers, slows reading and hides real dependencies between modules. The goal is to strip the unused imports so each file lists only what it actually needs, with no change in behaviour.

In the EntityAccountMaster view model, the header imports several namespaces I believe nothing in the file uses. These are AccountMaintenance.ViewModel.Maintenance and its Tabs, Common.Module.Views with its ViewModels and Views sub-namespaces, and Common.ViewModel.Lookups. They are probably left over from earlier refactors. The file still needs the Module.ViewModel.Lookups and Lookups.Data namespaces, so I keep those. The same kind of cleanup applies across a batch of sibling view models in this project.

I am removing the imports by hand rather than through a blanket IDE "remove unused" pass. Some files have `#if WPF` blocks, and a pass that runs without that symbol could strip System.Windows wrongly. Separately, in one sibling file the nested Data.Enumerations type is imported through a plain `using`, which has to become `using static` for that file to build. The main risk is an extension method or attribute that resolves only through one of the dropped namespaces and is easy to miss. There are no new tests to write. The check is that the solution builds cleanly under each configuration and that the existing tests still pass.